Leg statuses now use a new vocabulary: Scheduled and Planned become a single Pending state, and Cancelled becomes Voided. The trip-decline and stop-insertion paths in TripService still use the old names. They need to work under the new states.

Today, declining a trip zeroes the amounts, sets it to Declined, and moves every leg that is Scheduled or Planned to Cancelled before booking the settlement. Adding a stop takes a Planned leg that has not blocked out back to Scheduled and clears its OFP fields. With both old states folding into Pending, the decline filter becomes Pending alone. It reads "Pending or Pending", which I should simplify. Those legs become Voided. The same rename runs through the client-cancel, operator-takeover, crew-flight and fuel-stop code, so this file has to follow it.

In the stop path the status step now sets Pending on a leg that is already Pending. Only the OFP clearing still has an effect. The comment about going "back to Scheduled" is stale, and whether a no-op status line is acceptable needs a look. Tests should pin two things: declining voids Pending legs and leaves other statuses alone, and inserting a stop clears the flight-plan fields only on Pending legs that have not blocked out.